The work order view model throws a null reference exception when the cause, effect or remedy "required" flags are read before a work report has been loaded. Bindings can read these flags early. Before a report exists, the flags should simply report false instead of crashing the screen.

CauseRequired, EffectRequired and RemedyRequired each check whether their field still holds its empty placeholder. If it does, they ask NewControlService.IsRequired with WReport.RefState. When the field is unset and WReport is null, reading RefState throws. The view probably binds to these properties before the report arrives, and the fields start out empty. So the placeholder check passes and evaluation reaches the null dereference.

The fix is to add a WReport != null guard in each expression, placed after the placeholder check and before the service call. Short-circuit evaluation then returns false without touching RefState. I'm using an explicit null check rather than WReport?.RefState, because that would pass a null state into IsRequired, and I don't know how the service handles that. With no report there is nothing whose state could require a field, so false is the sensible answer. The aggregate property below is documented as true while any required field is unset, and it should then also report false while WReport is null; that still needs checking. Tests should read all three flags with WReport null and get false. With a report present, they should confirm the results still follow IsRequired.